Two faults in how joystick packets are read. A PTZ packet aimed at a camera whose ID is above 255 ends up with the wrong camera, because the high byte of the ID is dropped. When recording is paused and then resumed from the joystick, the "Screen Recording Resumed" balloon shows, but the capture tool stays paused. Camera IDs should come through in full, and resume should really resume the recording. Tests should pin down both behaviours.

For 0xA6 packets, PacketCreator builds CameraID as ((bytes[5]) << 8 & 0xFF) | bytes[1]. The shift binds tighter than the &, so the shifted high byte is masked with 0xFF, and that is always zero. Only bytes[1] survives. The mask has to apply to bytes[5] before the shift, as ((bytes[5] & 0xFF) << 8) | bytes[1]. Then 0x01 in bytes[5] and 0x02 in bytes[1] give "258". I'll add that case to the existing CreatePacket test, next to the single-byte IDs that must keep working.

In the pause handling, the resume branch (edman == 0 and edmanpause == 0) shows the balloon and sets edmanpause to 1, but writes nothing to MyGlobals.myStreamWriter. The capture process presumably toggles pause on the same "p/n" line, so resume should write that line too, rather than use a separate command. The test sends the same pause packet twice with edman set to 0. It points myStreamWriter at a MemoryStream with AutoFlush on, so nothing stays buffered. The first call should hit the pause branch and the second the resume branch. Both calls must return null, and the stream must hold "p/n" followed by Environment.NewLine, twice. The balloon code uses the static DirectPTZView.m_objNotifyIcon, so the test builds a DirectPTZView around the calls. It also has to set edman back to 1 afterwards, so the global state does not leak into other tests. I still need to check what edmanpause starts at, so that the two calls really go pause first, then resume.